The service response parser saves only part of the TimeStamp value. A timestamp such as a date with hours, minutes and seconds has colons in it, so everything after the first time colon is lost. Callers need the complete timestamp string to be kept.

The parser runs through returnArray and picks each field by the key it contains. It takes the value as element 1 after splitting the line on ':'. That works for keys like Pin or Xlong, whose values have no colon. A timestamp value usually carries colons in its time part. Splitting "TimeStamp:2020-01-01 12:30:45" on every colon gives "2020-01-01 12" as element 1, so serviceReturnParameter.TimeStamp ends up cut short.

The fix is to split into at most two parts. That way only the first colon, the one after the key, acts as the separator, and the rest of the line stays whole. I'm only changing the TimeStamp branch. The other branches probably hold colon-free values, though any free-text field may deserve the same look later.

A test should feed a TimeStamp line with several colons and check that the full value comes back. It should also check that a value with no colon still parses the same as before.